The self-check helpers have names that hide what they measure. One returns the mean colour of a square of pixels but is called "Pixels". Another returns a PSNR in decibels but is called "Difference", so a higher value means the areas are more alike. When reading a check such as "inside4 < 30 && outside4 > 35", it is easy to take that number for a distance and read the comparison backwards. Please give both helpers names that say what they return, so the checks read correctly without opening the helper, and keep every check's behaviour exactly as it is.

This file does the export self-checks. They pull frames out with FrameAsync and then measure them with two helpers. The first, Pixels, takes a packed RGB frame, a width, a centre and a radius. Its doc comment says it returns the mean colour of the square around (x, y), leaving out pixels that fall outside the frame. The second, Difference, takes two frames and a rectangle. Its doc comment says a blurred or drawn-over area falls below 30 and identical areas give 100, so it is a PSNR figure in dB.

The trouble is the name Difference. A difference should grow as two images move apart, but this value shrinks. The checks compare against it as a PSNR: the blur must give "inside4 < 30", the untouched areas must stay above 35, and the text area must fall below 25. The message strings already print the value with a "dB" suffix. Someone reading the call site sees "Difference(...) > 35" and reasonably takes it to mean "very different", which is the opposite of the truth. Pixels is less misleading but still vague. It sounds like it returns raw pixels, yet it returns an (R, G, B) mean that is then compared, as in sticker.R > 180 and half.G > 70.

The fix is to rename Pixels to MeanColour and Difference to Psnr. Both names describe exactly what the doc comments already say. I considered a softer alternative: keep Difference and turn its output into an actual distance, such as MSE or 100 minus the PSNR. That would force every threshold and every "dB" message to be rewritten, and it would risk changing what passes. A rename changes no numbers, so the thresholds 30, 35 and 25 and the colour bounds all keep their meaning. I am also not adding a wrapper or keeping the old names as aliases. These are private static members of a partial class, so nothing outside the class can depend on the old names.

There are no real edge cases in the logic because the bodies do not change. The signatures stay the same, including Psnr's optional width of 1280. I should still confirm the doc comments read naturally with the new names, since the mean-colour and PSNR wording already fits. Because SelfCheck is partial, the helpers are defined in one part and used in this one. Other parts of the class probably call Pixels or Difference too, so I need to search the whole project for every call. Missing one would be a compile error, not a silent fault, which at least makes it easy to catch.

In this part of the class, the calls to update are these. The box-timing samples at 0.5, 1.5 and 2.5 s. The sticker sample at 3.0 s. The fade samples at 4.5 and 5.5 s. The two zoom centres. The three blur comparisons, plus the text comparison. Every argument list, threshold and message string stays identical.

For testing, there is no new behaviour to pin down. The self-check itself is the test. It should build and report the same pass/fail results and the same printed values as before. That includes the green levels, the sticker's RGB values, the fade midpoint, and the dB readings for inside, outside and before the blur.